When an attack action's attacker is set more than once, its description stops updating. It keeps the first attacker's attack value, or it breaks entirely. Performing an attack with no attacker set also fails. The description should always reflect the current attacker, and attacks without an attacker should still resolve using their base damage.

Right now Attack.SetAttacker calls string.Format on ActionDescription and writes the result back into ActionDescription. After the first call the {0} placeholder is gone, so later calls format text that no longer has a slot. Reassigning the attacker, or an attacker whose Attack stat has changed, leaves the old number in the text. The fix is to capture the unformatted template the first time SetAttacker runs and always format from that copy. I could re-derive the template some other way, but caching it on first use is the smallest fix. It also keeps ActionDescription as the displayed value that other code probably reads. Defend has the identical overwrite pattern with ExtraDefense, so it gets the same treatment.

PerformAction adds Attacker.Attack to baseDamage for every attack type except ITEM. That throws if no attacker was ever set. I'll also skip the bonus when Attacker is null, so such an attack deals only baseDamage. Tests should cover three things. First, call SetAttacker twice with attackers of different Attack values and check the second value appears. Second, do the same for Defend. Third, check that a non-item attack with no attacker returns baseDamage damage.